Dates written day-first with dots, such as "3.4.2024" or "3.4.2024, 14:05", are sometimes read as month-first or rejected, depending on the machine's culture. They should always be read as day.month.year, so the same data gives the same timestamps on every system.

Right now TryParseWhen first calls DateTime.TryParse with the invariant culture and RoundtripKind, and only then falls back to the current culture. The invariant culture is US-flavoured, so a dotted string like "3.4.2024" can come out as March 4th or fail, and whether the current-culture fallback rescues it depends on the machine. That is the ambiguity. Making current culture the first attempt would break ISO timestamps, since the round-trip kind would be lost. So I'd rather match the dotted day-first shapes exactly before anything else. I'll accept date only, with H:mm or H:mm:ss, and optionally a comma before the time. TryParseExact is strict enough that ISO strings won't match and will still reach the round-trip path.

I'll trim the input and guard against null before the exact match. The other two calls still get the raw value. Tests should check that "3.4.2024" gives April 3rd whatever the current culture is. They should check that "31.12.2024, 23:59:59" parses and that an ISO string with an offset keeps its kind. A single-digit day or month must work. A value with surrounding spaces should also parse.